Other parts of the codebase reach for the server-calibrated current time under several different names, and `ServerClock` only answers to `Now()`, so those callers don't build. We also have no calibrated time in UTC. Callers should get the server-adjusted time under the names they already use, plus a UTC variant.

Today `ServerClock` has `Now()`, which takes `System.DateTime.Now` and adds `ServerDeltaTime` milliseconds. Other files call the same value as `GetNow`, `jxi`, `jxh`, `GetTime`, `GetCityTime` and `GetServerTime`. `jxi` and `jxh` are unclear names, but they still have to resolve. I could rename every call site to `Now()`. Instead I'll add thin static forwarders that return `Now()`. The call sites stay as they are, and the delta logic stays in one place, so the aliases can't drift from each other. No other file needs to change for this.

For UTC I won't convert `Now()`'s result. I'll base it on `System.DateTime.UtcNow` and apply the same `ServerDeltaTime`, so the Kind is Utc and no local-zone conversion is involved. A test should check that each alias matches `Now()` within a small tolerance. It should also check that the UTC variant's Kind is Utc and that it equals `Now().ToUniversalTime()` within that tolerance, including when the delta is non-zero.